The camera-shake test in LookAndSettingsTests still writes a debug line to a hard-coded /tmp file and judges the hit by sampling the bunny's state each frame. The test should instead check why the bunny died, either a slope or a corner hit, and leave no stray files behind.

Right now the test jumps onto the slope ahead and runs one second of frames. On each frame it records the largest vertical distance between the camera and its rest height, and it ORs into a flag whether the player's state was SMACKING or TIPPINGOVER. Then it appends that flag, the distance, the state and causeOfDeath to /tmp/run-i8/dbg.txt and asserts the flag. The file write is leftover debugging. It depends on a directory that may not exist, and it leaves output on disk. The state check is also brittle, because it only counts if a frame happens to land on one of those transient states.

Player.causeOfDeath already names the outcome, so I plan to assert it is "slope" or "corner". That covers both the smack and the tip-over path without frame sampling. The camera bound of 0.2 to 0.51 stays the same. The smacked flag and the file call go away, and the predicate in RunUntil only tracks furthest.